The disk insert and eject handlers each carry their own copy of the same guard. It lets only one handler run at a time and re-posts the event for later when another handler is still busy, for example while a message box is pumping messages. The two copies could drift apart, and the explanation sits on only one of them. I want this guarding in one place and described once, with no change to how insert and eject events are serialised or retried.

Right now both the eject and insert handlers start with the same steps. They try DiskEventHandle.WaitOne(0). If that fails, they queue a thread-pool work item that blocks on WaitOne, calls Set right away, and then calls the same entry point again with driver, and the handler returns. The auto-reset event starts signalled, and each handler's finally block signals it again. That is what keeps handlers from overlapping, including the re-entrant case where a message box lets another disk event arrive. The only difference between the two copies is which method gets re-posted, and the comment about this sits only above the eject one.

I'll pull this into a private helper, TakeDiskEvent. It takes the method to re-post as an Action<sbyte> plus the driver. It returns true when it took the event, and false after queuing the retry. Passing DiskEject or DiskInsert as a method group keeps the per-caller part explicit. That seems simpler than adding an insert-or-eject flag and branching on it. The comment moves onto the helper as a summary.

The behaviour has to stay the same. The work item must still Set right after its blocking WaitOne, so the re-posted call can take the event itself when it runs. When the helper returns true, the caller still owns the event, and its existing try/finally still releases it. A test should check that an event arriving while another handler holds the handle gets re-delivered exactly once after release, and that the two handlers never overlap.